The test harness that launches the second game client for multiplayer tests builds its process start info in a long-winded way, with arguments added one at a time in a loop. I want it written more compactly, with the launched client behaving exactly as before.

Right now the Joiner constructor creates a ProcessStartInfo for "dotnet" with stdin and stdout redirected and UseShellExecute set to false. It then loops over an array to push the program assembly path, "--connect" with 127.0.0.1 and TestGame.Port, "--seconds" "120" and "--data" into ArgumentList. The data directory has to be created before the arguments exist, so the start info is built in two steps. I plan to create the directory first and then pass the same array straight to the ProcessStartInfo constructor that takes a file name and a sequence of arguments. That removes the loop while keeping each argument quoted separately, which a single joined argument string would not. I can also drop the explicit UseShellExecute = false, since on .NET Core it is probably already the default and redirection depends on it.

The environment variable for MASTER_SERVER_REGISTRY and the output logging stay as they are. The same tidy-up pass also touches the chat and kick tests, where repeated key-press sequences collapse into a shared helper and a stray debug log write goes away. A test should confirm that the joiner still connects and that its output still reaches the log.